When a kicker finds no receiver and falls back to passing within their own team, the pass target from PassTo is used directly as an array index. If PassTo finds nobody and returns -1, the game faults. Instead, the ball should go to the goalkeeper.

In the no-receiver branch, I pick myTeam from player or enemy based on bMyTeam. I call PassTo(myTeam, nMyIndex, "GK") and pass myTeam[passTarget] straight into Attack_Pass. The nearby comment already says the result has to be a valid slot. I'm treating -1 as what PassTo probably returns when no teammate qualifies, though I still need to check that in PassTo itself. Indexing myTeam with -1 throws, so that case breaks the pass.

The smallest fix is to handle -1 right here. On -1, I pass to myTeam[10] as a direct pass to the goalkeeper. I'm assuming slot 10 is the keeper, which nothing here shows, so I should confirm the team layout. I'll update the comment to describe the fallback. Changing PassTo's contract would affect its other callers, so I'm leaving it alone. A test should force PassTo to return -1 and check that Attack_Pass receives myTeam[10] with no exception. A normal index should still go through unchanged.